Several placeholder types in the shared type declarations have meaningless short names: SyHandle, TaComPointer, TbComPointer, std.ak, std.gu, and the namespace b. Someone reading the interop code cannot tell which interface a pointer wraps or what a std type represents. The names should state the role of each type, so that the signatures using them are self-explanatory.

Right now the empty marker structs carry opaque names. SyHandle is dereferenced as an IAddInManager*, TaComPointer as an IApplicationAdmin*, and TbComPointer as an IEnumAddInFolders*. std.ak is what ConstructNarrowString, DestroyNarrowString and NarrowStringData operate on, and std.gu is what CopyBuffer takes. The namespace b holds the start-up Progress type whose State enum backs CurrentState, PendingState, PreviousState and FinalState. Naming each struct after what it wraps is the direct fix. I will call them AddInManagerPointer, ApplicationAdminPointer, AddInFoldersPointer, NarrowString and Buffer, and call the namespace CrtImplementationDetails.

The structs are empty and only serve as pointer tags, so renaming them changes no layout or behaviour. The risk is in the references. Every use must move together: the helper functions, the extern declarations such as CreateTaInstance, the comments that mention IsTaNull and IsTaNotNull, and the static fields qualified with b. I am renaming those helpers in the same pass so the names stay consistent. EqualsNodeIterator actually tests whether two positions differ, so it also deserves a name that says so. The build succeeding, with no leftover references to the old names, is the main check that nothing was missed.